Several tests quit the game from the main menu by spelling out the same raw input script by hand. Some use `Harness.Up`, and one writes the d-pad up press inline. If the quit flow changes, every copy has to be found and fixed. There should be one shared way to quit from the main menu so the tests stay consistent and easy to read.

Across these tests, the step that leaves the game from the main menu's first item is written out again each time. It moves up to Quit Game, presses A, waits a frame, presses A to confirm, and then lets two frames run so the game can save and exit. One test in this file writes "1 DPadUp\n1" literally. The others join `Harness.Up` with the rest of the string. The sequences match, but nothing ties them together, so a change to the menu layout or the confirm dialog would have to be tracked down in each file.

I'll add a documented constant on the harness, built from `Up`, and use it at every call site. Where a test first goes back to the main menu, for example with "1 B\n1\n" plus an extra `Up`, or reaches it through "guide 0\n1\n", I'll keep that prefix and only replace the shared tail. The assertions afterwards should still hold unchanged: `ExitRequested`, the save file being written, and the container open/close counts.